When the chess client shuts down or leaves a table, the cleanup leaves things running. The timer that polls for incoming messages keeps firing, and the client's channel to the server stays open. The client should stop reading messages and release its connection so shutdown is clean and doesn't hang.

The cleanup method's try block checks HasClient, HasChessMatch and a positive ChessMatch.TableID, and then tells the server the client is leaving. The catch only copies the error into a string for debugging. Nothing stops IncomingMessagesTimer, so it can still fire while the client is being torn down, or after. Nothing releases the client's channel either. I'll stop the timer first, guarded by a null check, so no reads race with the teardown. Then I'll add a finally block that releases the client whenever HasClient is true, so it runs even if the leave-table call throws.

For the release I'm choosing Abort over Close. This is a duplex client, and Close on one can block waiting on the callback channel or a faulted session. A hang at shutdown is worse than dropping the connection abruptly. A test should confirm that the timer is stopped after cleanup, that the client is aborted even when the leave call throws, and that cleanup with no client or no timer doesn't throw.